In the delete wrappers for component material styles and shadow material styles, the service response is stored in a local called `f` before it is returned. That name says nothing about what the value is, and readers have to track it back to the call to find out. Give it a descriptive name, the same one used by the other delete wrappers, so the code reads clearly. Behaviour must not change.

Each wrapper logs a start line with the count and the ids, then calls the request-level DeleteMaterialStyle or DeleteShadowMaterialStyle overload with a header from `authHeader.ConvertRequestHeader()` and the ids as a list. It stores the result in `f`, logs a completion line and returns `f`. The only problem is that the single-letter name hides the value's meaning. I will rename it to `response`, which matches the return type `Response<...>`. The same rename is happening in the group, extra-idea, cpc-idea and keyword delete wrappers, so all of them will match. I am not restructuring anything, for example returning the call directly. That would force the completion log either to move before the call or to go away, and the comments say the log marks only that the call returned, whether or not the response carries an error.

This is a rename only. The log texts, the request construction, the return types and the order of operations all stay exactly the same. No test should notice any difference. Existing tests only need to keep passing: each wrapper should still return the object from the underlying call and should still log both lines.